Anyone creating an account can pass a CompanyId and land in an existing company they were never invited to. Self-registration should ignore any company the client names and start the user in a new company of their own. Joining an existing company should happen only through an invitation.

Today the create-account path sets CompanyId to the creator's company if there is a creator, otherwise to the model's CompanyId, otherwise 0. Only when the result is 0 does it set up a fresh company. So an anonymous POST to createaccount with CompanyId joins that company directly. I will drop CompanyId from the binding model and let the creator's company be the only source, falling back to 0. Dropping the property from the model, rather than just ignoring it in the manager, means nothing else can bind to it later.

The account-creation test should send CompanyId = 1 and assert that the returned user's CompanyId is not 1. Other tests used the field to put two peers in one company. Those now need to go through a real invitation: create a session, invite by email, and claim the account with the mailed code.